The customer address formatting code builds each line by appending `CountryCode` straight onto a string. It relies on an implicit conversion of a value that is probably not a plain string. The country segment should be appended as its explicit text form, so the output is predictable and the code compiles under stricter type checking.

In both address-line builders in `CustomerInfo`, the `COUNTRY_CODE` field is handled specially. It is skipped when the default or current country code string equals `CountryCodeString`. Otherwise `CountryCode` is concatenated onto `strCurrentLine` with `&=`. Other fields go through `GetPropertyValue`, which probably already yields text. `CountryCode` is probably a code object rather than a string, because `CountryCodeString` exists beside it. So the concatenation depends on an implicit narrowing or operator conversion. That fails when Option Strict is on, or picks up whatever conversion the compiler finds.

I'll call `ToString()` explicitly at both sites. The comparison logic stays the same. The same pattern in `MarketingInfo` needs the identical fix, so all the builders behave alike. I can't rule out that `ToString()` on the code type returns something other than what `CountryCodeString` holds, so I need to check that. A test should format an address with a non-default country and assert the appended country text. It should also confirm that a matching default country adds nothing.